The wind sound ignores how the player flies. Its volume depends only on the wind slider in settings, so diving or gaining speed makes no audible difference. The wind should start from a default level and get louder with speed and in a dive.

Today ApplyWindVolume takes an additionalWindVolume argument and then ignores it. It sets the windMixer "volume" parameter to mixerVolumeCurve.Evaluate of SettingsManager.Singleton.GetWindVolume() and nothing else. Its doc comment says this openly: the passed volume does not change the result. So whatever computes the speed and dive contribution has no effect on the sound. The fix is to add an offset to the curve's output: speedFeedback.defaultWindVolume as the baseline, plus additionalWindVolume. The slider still sets the base level through the curve. I add in the curve's output space, which is probably mixer decibels, rather than feeding the sum into Evaluate. That way the player's setting shapes the base level, and the flight feedback shifts it by a fixed amount on top.

I keep the doc comment in line with the new behaviour. The callers of ApplyWindVolume probably already pass a meaningful value, though that still needs a check, and so does whether defaultWindVolume is in the same units. A test should fly the player, read the wind level, hold Vertical for some frames to dive, and assert the level rises by more than 3.